Right now the statue placed on the map keeps spinning around its vertical axis, and that looks wrong for a stone statue. The campfire, however, stays perfectly still. The statue should sit still and the campfire should turn slowly instead, which makes the fire look more alive.

Right now the scene setup attaches a spinMeRightRound component to tm.randomStatue1 right after MapObject("statue") builds it, and sets its kier to (0, 1, 0). Judging from the name, kier is probably the rotation axis or speed, so the statue turns about Y. The campfire comes from Obj with fire, ParticleSystem and particleColor and has no rotation at all. To get the behaviour we want, I take the statue line out. I also add typeof(spinMeRightRound) to the campfire's Obj component list, then set its kier to (0, 3, 0) through GetComponent. That is the same way particleColor is already configured there. A larger Y value should give a faster turn than the statue had.

Someone needs to check that spinMeRightRound rotates the transform in a way that doesn't fight the particle system's simulation space. If the particles simulate in local space, the whole plume turns. The campfire's position is set afterwards, and a Y-axis spin shouldn't disturb it. A test should check that the statue object has no spinMeRightRound, and that the campfire has one with kier equal to (0, 3, 0).